The services test class covers login and invites, but nothing checks the rank flows or the buying of characters and items. We want tests that show ranks requested from the server land in FriendManager, and that a part refresh within the same season updates scores in place. Saving and reloading ranks must bring them back. Buying and choosing characters, buying items and expanding inventory must change the server's record. Rewards must reach the static totals when no managers are in the scene, and offline purchases must be saved locally. Without these tests, regressions in these game paths go unnoticed.

The test class already drives LoginManager against the fake server: it creates a guest login with TestScene.GuestLogin, waits on callbacks with Done, and reads local storage with LocalRow. The invite test ends by checking LoadInviteList and InviteManager.m_nInviteCount. No test touches the rank calls (GetTotalRankAll, GetTotalRankPart, GetMyTotalRank, SaveRank, LoadRank), and none touches the purchase calls (BuyCharacter, ChangeCharacter, BuyItem, ExpandInventory, AddItem). These paths change state in two places, the server record and the static or manager fields on the client, and nothing checks that the two agree.

For ranks, I set up two server records with different MaxScore values and a nickname, log in as the lower one, and place a FriendManager in the scene. After GetTotalRankAll the list should be ordered by score, with padded IDs, nickname and score carried over, and m_nTotalRankMainNum set to something other than zero. Next I raise the top score on the server and call GetTotalRankPart with the current main and sub numbers. Within the same season this should update the entry in place, not rebuild the list. GetMyTotalRank should then report rank 2 and score 500. To cover persistence I call SaveRank, clear the list, and call LoadRank. It should return the same main number and restore both scores, 950 and 500. Using the updated score shows the save reflects the refreshed data.

For purchases, the first edge case is refusal. ChangeCharacter for a character the player does not own should never call its callback, so I run the frame loop for a fixed number of frames and check that the flag stays false. Done cannot be used here, since it would wait for a callback that never comes. Then I set CashManager.GameDiamond and GameCoin, buy character 1, and check that the server record has experience 1 for that slot plus the expected ruby and gold. After that the change goes through and CurCharacter becomes 1.

BuyItem with five item ids and new currency values should store exactly those items and amounts. ExpandInventory takes the slot, the count and the ruby value returned by setRubyCount, and that value is what the server should store. I assume setRubyCount returns the value in the form the server expects. That needs a look if the test fails.

For rewards, I reset BonusManager.BonusCount and CashManager.GameEnchant to zero. Calling the static AddItem with RIT_BONUS and ICT_ENCHANT, with no manager instances in the scene, should add to those static totals. This is the fallback path when no managers are present.

Last is the offline path. With LoginManager.isLogin false, BuyCharacter should run its callback at once, with no frame loop, and write to the local _curCharInfo and _characterInfo rows. The values come back as longs, which is how LocalRow reads them. Each test calls FrameLoop.Reset first so callbacks left over from earlier tests do not leak in. Only the test file changes.